The job test classes for the map, shop, house, start screens and lab each carry their own identical copy of the frame-stepping helpers Until and Run. Keep one shared definition so that the polling limit and command pacing stay consistent across every job test.

Today MapTests has, among its private static helpers, Until and Run. Until plays one frame at a time, up to 300 frames, until a condition holds, then asserts the condition. Run sends each command line to Player.Program and plays one frame after each. ShopTests, HouseTests and StartJobsTests carry the same pair. LabTests has the same Until but its own Run. Any change to the frame limit or the pacing would have to be copied into every file, and the copies could drift apart. I'll move both helpers into one internal static class and bring it into each test file with a using static directive, so existing calls to Until and Run need no edits.

LabTests keeps its private Run. Its own method should win over the imported one, but I still need to check that its signature doesn't make the calls ambiguous. After the move, the shared helpers must still time out at 300 frames and assert, and MapTests' scene-loading helper should behave as before.